The size that GetTotalBytesForTimerElement reports for the timer element is smaller than what Write actually emits when the feature is selected. Write also outputs a 6-byte control tag address that the count leaves out. Offsets and totals built from this size come out wrong, so the reported size must match the written bytes exactly.

When the timer feature is selected, GetTotalBytesForTimerElement counts 1 byte for the selection state, 2 bytes for the entry count and 12 bytes per timer. The existing comment says the 6-byte control tag address that Write emits is left out. With 5 timers that gives 63 bytes, yet the stream receives 69. Anything that sums element sizes to place or check data will then be off by six bytes for every selected timer element. The fix belongs in the size calculation, not in Write, because the control tag address is real data that the reader probably expects.

I'll add 6 + 2 where only 2 was added before. I'll also correct the summary comment and the worked example so they describe what Write produces. When the feature is not selected, the total stays at the single selection byte. I still need to check whether any caller worked around the old undercount. A test should write an element with several timers and assert that the stream length equals the computed total, e.g. 69 for 5 timers.